The boss-aspect code uses the one-letter parameter name `c` for `Character` in many helpers, including the Phantom `Phased` check. This is hard to read and search. Spell it out as `character` everywhere, and keep the behaviour exactly the same.

`Phased` takes a `Character c`. It returns true only when `Valid(c)` holds, `Of(c)` includes the "Phantom" aspect, and `BossAspectRules.PhantomActive` reports the phase as active. That last check compares `Now` against the ZDO's `PhantomUntilKey` long divided by 10000000.0, which turns ticks into seconds. Nothing is wrong with the logic. The problem is only the terse name, which breaks the pattern the rest of the boss code is moving to. `Valid`, `Owned`, `Of`, `Refit`, `RefreshShield` and the arena `Gone` handler all get the same rename.

So I only rename the parameter. The conditions, the short-circuit order, the default `0L` and the divisor all stay exactly as they are. No test can tell a parameter rename apart, so the existing Phantom tests should pass untouched. The one thing to check is that no `c` is left in the body, because a leftover `c` would fail to compile.